When saving a new group stops partway, for example because the server becomes unreachable after the group has been created, the group exists on the server with none or only some of its members. Saving again from the same page does not add the missing members. The second save should finish the job. Every chosen adult and youth should end up in the group, along with the parents of any youth, and nobody should be added twice.

For a group that already exists, the save loop only looks at members whose id is in _savedReadOnly. It compares the saved read-only flag with the current one and handles renames. A member that the first save never reached has no entry there, so it is silently skipped. A youth is a trickier case. Its row is inserted, but CopyInParents then fails and InsertGroupMember returns false. The youth's id is probably already recorded in _savedReadOnly at that point, so a retry would treat it as done and never copy the parents. My fix is to drop the id from _savedReadOnly when CopyInParents reports an error. Then, in the existing-group loop, I call InsertGroupMember for any member with no entry, and return if that fails.

That retry reaches the insert again for a youth whose row is already on the server. So InsertGroupMember first calls groupMember.Fetch() and only calls Join with InsertGroupAdultMember when nothing is found. The rest of the method, including the parent copy, presumably still runs. I prefer this to tracking a separate "pending" set because _savedReadOnly already marks what is known to be saved. The test should create a new group with two adults and one youth. It should break the server URL right after Save so the error alert shows, and check that the group has no members. After a second Save, it should check that the member ids are exactly the adults, the youth and the youth's parents, with no duplicates.